When a list box form field's selection changes, the property-changed notification reports no old value. The new value it carries is the live selection collection itself. Listeners such as undo/redo need the selection as it was before the change and a stable copy of the selection after it, so that they can record and restore edits correctly.

Right now the constructor of ListBoxFormField hooks SelectedItems.CollectionChanged and calls OnPropertyChanged with null as the old value and SelectedItems as the new one. That new value is the same collection that later keeps mutating, so anything recorded from it changes after the fact, and the old value is simply lost. The event already exposes only the collection change, so the previous state has to be remembered somewhere. I keep a private snapshot field, selection, that holds the items as they were after the last change. On each change I take the snapshot as oldValue, refresh the snapshot from SelectedItems, and pass a fresh copy of the snapshot as newValue. That way no listener can alias or mutate my stored state.

One consequence is that every Add or Clear raises its own notification. An undo that clears the list and then re-adds items would therefore produce a spurious empty-clear step. The restore code probably needs to clear only when the list is non-empty. Tests should check that after a selection, the old value equals the prior items and the new value equals the current items. They should also check that the two reported collections are not the live SelectedItems.